The message handler checks the CSRF token header on GET, PUT, DELETE and POST requests, but the same check is written out twice, once for cross-origin requests and once for same-origin ones. Each request of those methods should be checked the same way whether or not it carries an Origin header, with the rule kept in one place so the two paths cannot drift apart.

Today SendAsync works out isCorsRequest and isPreflightRequest and then branches. The ValidateRequestHeader call, guarded by the same four-method condition, sits in two places: the cross-origin branch that forwards to base.SendAsync and adds to the response, and the plain branch that forwards directly. Having the rule twice means a change to one copy, or a new branch in the CORS path, could leave some requests unchecked. I want to make the call once, right after the two flags are computed and before any branching, and delete both inner copies. Keeping the method condition as it is means an OPTIONS preflight still skips the check, so preflight handling stays as it is now.

The one behavioural detail to confirm is that validation now runs before any CORS-specific work instead of inside a branch. For the four methods this should make no difference to which requests are checked. Tests should cover a same-origin GET and a cross-origin GET with and without a valid token, and show both get the same result. They should also check that an OPTIONS preflight still gets its CORS response without a token.